When parameters are collected for MagiCAD elements, a drainage branch part loses its own length: "Длина" stays empty even when the part has a Length value. A rectangular bend also does not get its "Размер соединения" as width x height. Both values are wanted in the parameters that get written back to the element, so estimates see real sizes and lengths.

The drainage branch class already fills in "Компонент" from the product key. Its length local starts as an empty string, so "Длина" in parametersForSetDictionary is blank even when the part carries /Part/Length. The simplest fix is to read that attribute with getPartAttString on the element handle, the same way other attributes are read. I keep the connection-size lookup through Lib.GetConnectionSize as it is. If Length is missing, getPartAttString probably returns an empty string, which matches today's default, but I need to check that it does not throw. For the rectangular bend, "Размер соединения" should come out as width x height, for example 300x200. The bend class or the shared helper that builds the size string still needs a look to confirm it handles rectangular shapes (Shape ID 1) and not only round diameters.

I will extend the existing element-class test rather than add a new one. I give the branch part 1B a Length of 150 and keep asserting "Компонент" is TR-110. Then I add a rectangular bend 1D (system "1", type "90", Shape 1, Width 300, Height 200). The test should pin "Длина" = "150" on the branch and "Размер соединения" = "300x200" on the bend. The pipe diameter and gas-pipe area assertions stay unchanged, so nothing regresses.